When a meeting topic is shown, I want to see everyone presenting it. Today the only lookup checks whether one specific contact presents a topic. I need the full list of presenting contacts, sorted by name, so topic views and agendas can display them directly.

The topic-presenter manager already has GetTopicPresenters(meetingTopicID), which returns the link rows. It also has a single-row check by topic and contact that returns FirstOrDefault. Neither hands back CONTACTS records, so every caller would have to join to Contacts itself. TOPICPRESENTERS is now keyed on MEETINGTOPICID together with CONTACTID, so a topic can legitimately have several presenters, and a list of contacts becomes the natural shape.

My plan is to collect the CONTACTID values from the existing GetTopicPresenters and then query Contacts with a Contains filter, ordered by NAME. This reuses the method that already exists instead of repeating its filter. A link row that points to a missing contact simply drops out, and a topic with no presenters returns an empty list. Callers in the UI probably still need wiring, which I'll check. A test should pin down name ordering, that dangling links are skipped, and the empty case.